The KSH statistics export for the child welfare service does not fill table 1.12. That table counts the children who are new in the year, split by who started the contact: the parent, the child, the two together, another service or centre, the signalling system, or the guardianship authority. It also counts, for each of these, how many have their child protection sheet filled in, and gives totals. The worksheet rows should be filled from the case log data, and a test should pin the cells down so the report stays right.

Today the statistics switch writes tables such as 1.8 and 1.14, but it has no branch for "1.12". Sheet 20 of the export therefore never gets its contact-mode counts or its sheet-filled counts. I plan a branch that loads the rows through stat.CSGYJStatTable12. It walks the six contact-mode codes in the order of the form's rows 01–06. The codes are the CsGyJKapcsolatfelvetelModja values 6, 5, 7, 3, 2, 1. For each code it counts distinct UgyfelID values. Each count goes to column C at rows 5 to 10, and the count with TorzslapKitMegt true goes to column D. The sums go to row 11 as the 99 line. A fixed array keeps the form's row order apart from the code values, which do not follow it.

Counting distinct clients matters because one child can have several case-log entries with the same mode, and the form asks about children, not entries. Rows where KapcsFelvModID is DBNull are left out. A null TorzslapKitMegt counts as not filled. Deciding who is "new in the year" is probably the job of the query behind CSGYJStatTable12. I still need to check that its table has KapcsFelvModID, TorzslapKitMegt and UgyfelID columns, because the branch reads them by name.

For the test, the fixture's case-log entry 9301 is probably the one tied to the girl the other assertions already use. I give it contact mode 6, the parent, and a filled sheet. I do this with a separate UPDATE after the inserts instead of widening the existing multi-row INSERT. That keeps the other seeded entries exactly as they are, so the assertions for 1.8 and 1.14 are not disturbed.

The test should read sheet 20 and pin down several cells. C5 and D5 should both be 1, since the parent row counts her and her filled sheet. C6, the child-initiated row, should be 0, which shows the code maps to the right row and not a neighbour. C11 and D11 should both be 1, which shows the totals add up without double counting.